The pump user-subroutine and user-curve form's view model still declares its multi-map combo and logical visibility properties by building brand-new collection objects and assigning them to the Variables, Options, Values and Tests members. Other declarations fill the collection that the property object already owns; EnteredPaths = { "ENTDMO8" } is one example. This form should do the same, so it keeps compiling and registering if those members become get-only. The combo must still offer the same six user-curve choices, Head through Pres-Change, mapped to the same USER_CURVES values. The visibility tests must behave exactly as before.

Today the pump user-curve view model registers a CxvMultiMapProperty for the USER_CURVES combo. It builds a fresh CxvMultiMapVariableCollection for Variables and a fresh CxvMultiMapOptionCollection for Options. Each of the six CxvMultiMapOption entries gets its own new CxvMultiMapValueCollection for Values. Further down, two CxvLogicalProperty registrations each assign a new CxvLogicalTestCollection to Tests. Every one of these replaces whatever collection the owning object created for itself.

That replacement is the problem. If these collection members are, or are about to become, get-only, the assignments stop compiling. Even if they stay settable, the owner may wire something into the collection it creates, such as a parent link or change tracking, and a swapped-in instance would not carry that. I am inferring this, not confirming it. The safe pattern is to add items to the existing collection rather than supply a new one. Other declarations elsewhere already do that, for example EnteredPaths = { "ENTDMO8" } on a CxvAdvCollectionProperty. So the plan is to switch every one of these spots to the bare collection-initializer form, Variables = { ... }, Options = { ... }, Values = { ... } and Tests = { ... }. The items inside stay exactly the same.

I could instead keep the explicit constructors and make the setters tolerate replacement, or add a helper that copies items across. Both keep the design where the property object does not own its collections, and both add code for no gain. The C# collection-initializer syntax already means "call Add on the existing instance", and the codebase already relies on it. So rewriting the declarations is the smallest and most consistent fix.

The main edge case follows from that syntax. The nested initializer calls the getter and then Add, so a getter that returns null would throw during static initialization. That would surface as a type initializer failure when the view model type is first touched, not as a compile error. Before relying on it, I need to check that CxvMultiMapProperty, CxvMultiMapOption and CxvLogicalProperty create their collections in their constructors or field initializers. Apart from that, item order is preserved because Add runs in source order. The option Value keys, the DisplayResourceKey strings and the DataPath "@main.Input.USER_CURVES" are untouched, so localisation and data binding should not move. The inner CxvLogicalTest blocks are not touched either.

This form is probably not the only one written this way. Other form view models that still assign new collections to these members need the same treatment, or they will break once the members become read-only. A project-wide search for "= new CxvMultiMap" and "= new CxvLogicalTestCollection" should find them. The related change that adds the DoesNotContain branch to the logical operator evaluation is independent of this one. It has no bearing on these particular Tests, since I am not altering their operators.

A test should force registration of the pump view model's static properties and then check the combo. Options should hold exactly six entries. Each entry should have one Value that maps MMComboBox2_var1 to HEAD, HEAD-COEF, POWER, PRES, PRATIO and DELP, in that order. Variables should contain the single variable bound to @main.Input.USER_CURVES. Both logical properties should still hold their tests and evaluate the same way against sample input as before. That confirms items land in the owned collections and nothing is dropped or duplicated.